The field holding the control's client height at handle creation is named as if it tracked a previous image size, which misleads anyone reading the zoom logic. Its name should state what it actually stores so the ZoomMult scaling is easy to understand. Behaviour must stay the same.

Right now `_prevImageSize` is assigned `ClientRectangle.Height` once, in `OnHandleCreated`, and `ZoomMult` divides the current client height by it. The doc comment already calls it the client height recorded when the handle is created. Nothing in these lines suggests it ever holds an image size or a "previous" value that gets refreshed. The name points readers toward a wrong model, for example that it updates per image or per zoom step. I'll rename it `_initialClientHeight` to match the comment and the real use. This is a pure rename, so the assignment and the division keep the same meaning.

I'll need to check for any other references to the old name in the file, though probably there are none beyond these two. The divide-by-zero risk when the height is zero at handle creation, or before the handle exists, is unchanged and out of scope here. Existing zoom tests, if there are any, should keep passing unchanged. No new test is needed beyond the build compiling.